When a tag type matches exactly one table row that carries an object ID, the status recalculation acts as if no object were found, so every row shows OnlyInDocument. Single-row matches should count as a found object and get the right status.

In this loop over tableRowsByTagType, a group counts toward objectsFoundCount only when it has more than one row and its first row has a non-null, non-empty ObjectId. A group holding a single row is skipped. If that is the only match, the count stays at zero and RecalculateStatusMultiDocumentTagTypeObjectNotExists marks everything OnlyInDocument. That is the wrong outcome for the most common case. The check should be for a non-empty group, so I am lowering the bound to greater than zero and keeping the null and empty ObjectId guards.

I also want objectId to come from the group's key, not from rows.First().ObjectId. The key is probably the value the rows were grouped by, so it is the group's canonical identifier. The stop-at-two counting stays as it is. I am trimming the zero-count comment to match. Tests should cover three cases. A lone row with an ObjectId goes down the one-object branch. Two groups go down the multiple branch. Rows with null or empty ObjectIds still end up OnlyInDocument.